On the site management page, editing a site name and then pressing Annuleren does not reliably leave things as they were. The name typed into the dialog already shows in the site table, and the cancel button can even save the edit. When the server refuses a save or an add, the page reloads the list and closes the editor as if it had worked, so the user's input is gone and no error appears. Cancelling should change nothing, and a refused save should tell the user and keep their input.

Right now EditSite sets sd to the very AAParams object from siteList, so the dialog's input binds straight to the row shown in the table. Typing changes the listed name at once, and cancelling cannot undo it. The Annuleren button is a plain button inside the form, and I suspect it acts as a submit as well as running CancelClick. That would send the edit that was meant to be thrown away. UpdateSiteData and AddSiteData also ignore the HTTP response. They always call GetSites and hide the editor, so a refused PUT or POST looks the same as a success.

I am giving the editor a copy of the site, built from cityId and cityName, and not the listed object. A cancelled edit then leaves siteList alone without a reload. The other option is to call GetSites again on cancel, but that costs a round trip and still shows the wrong name until the reload finishes. The "no matching cityId leaves sd null" behaviour stays as it is. The copy lists cityId and cityName by hand, so if AAParams gains fields the editor needs, that copy must grow too. For both save paths I check IsSuccessStatusCode. On failure I show an error through an injected ToastService, with a title naming which action failed and the status code as content, and I return early so the editor stays open with its input. In the dialog markup the cancel button gets type="button", and the sequence numbers after it shift by one.

The test adds a site directly to Server.Store. It opens the editor, types a new name and clicks Annuleren. The dialog should close, the table should still show the old name, and the store should be unchanged. Next it reopens the editor and types again. It removes the site from the store so the PUT is refused, then submits. The toast must say "Site niet opgeslagen" and the input must still hold the typed value.